The Oracle certificate repository fails in three places. When both the CNPJ list and the name list are empty, the "search all certificates" lookup builds a malformed filter ("ATIVO = 1 AND ( )") and the query errors. The lookup by CNPJ root fails because the ID column holds text but the result type expects a Guid. Inserting outdated chains passes a Guid where the ID column holds text. Empty filters should simply return no results, the root lookup should return properly typed certificates, and chain inserts should store the ID as text.

Right now the search method builds an OR-joined CNPJ filter and an OR-joined name filter, strips the leading "OR", and substitutes both into SqlBuscarTodosOsCertificados. The existing comment already says two empty lists produce "ATIVO = 1 AND ( )", which is invalid SQL. Two empty lists mean "match nothing", so the cleanest answer is to return an empty List<CertificadoDigitalPesquisado> before the SQL is assembled. I considered substituting a tautology or a false predicate like "1=0", but that still costs a round trip for nothing, and it would mean the tag replacements have to know about the empty case. When only one list is empty, the existing template behaviour continues; the check only fires when both strings are null or empty.

The root lookup maps straight into CertificadoDigitalPesquisado through Dapper. IDs are stored as text, so mapping into a Guid property doesn't line up. The search method nearby already handles this. It reads into CertificadoDigitalPesquisadoOracle and parses the Id with Guid.Parse, and the comment there notes that a non-GUID value throws FormatException. I'll use the same approach here: query the Oracle DTO, then project each field (Id, the four alert flags, Cnpj, DataExpiracao, Nome, ChaveCertificado, NomeAmigavel). I'll materialize the result with ToList so parsing happens inside the method and not lazily at the caller. That matches the search method's behaviour, including throwing on bad IDs. The CNPJ-root computation stays as it is, including its existing leading-zero handling.

For the insert into the outdated-chains table, the Id parameter is a raw Guid. Since the column is text and every reader parses it back from a string, I'll pass Guid.NewGuid().ToString() so the stored form matches what Guid.Parse expects. It's probably worth checking other insert paths in the repository for the same mismatch.

Tests should pin down four things. Empty CNPJ and name lists return an empty list and never run a query. Only one list being empty still builds a valid filter and runs the query. The root lookup returns correctly parsed Guids along with every mapped field. A chain inserted through this method can be read back with Guid.Parse without error.